The stock-out issue test only checks that `List` returns the right Id for an issue. It never checks that the money columns round-trip. If the list query dropped or mis-mapped Amount, TaxAmount, CrNoteAmt or DueAmount, the issue screen would show wrong totals and the test would still pass. The test should pin those figures for a listed issue.

The test today builds an issue with `Issue(store, doc, "2022-03-04")`, sets RefId and BillingNo to the PI, then creates and renames it. It then asserts only that `bl.List(...)` over March yields exactly the issue's Id. Nothing sets or reads the amount fields, so a listing query that returns zeros or swaps columns goes unnoticed. I want distinct, non-zero values so that a swap between columns also shows up. I'll use 12.5 for Amount, 1.5 for TaxAmount, 3 for CrNoteAmt and 9.5 for DueAmount, and set them before `bl.Create`.

Rather than projecting Ids into a sequence, I'll take the single row with `Assert.Single` and compare a tuple of Id and the four amounts. That keeps the "exactly one match" guarantee the old sequence comparison gave, and it checks every field in one line. The April empty-list check and `GetListByPIId` stay as they are. The `UpdateCustom` rename happens between create and list. That is probably fine, but I still need to look at whether it rewrites the amounts. Decimal precision in the store could also round values, and these values are chosen to be exact.